When a report fits on the paper without being shrunk, such as 收费汇总报表 with only a few columns, 打印 prints its text larger than on the screen. A header that nearly fills its column on screen, for example 实收金额小计, then no longer fits its column on the printed page. Reports whose columns are shrunk to fit, like 车辆收费报表, already print correctly. Every report should print each cell's text whole, as it appears on screen, whether its columns are wide or narrow.

The print routine takes the scale as the smaller of `points` and the paper width divided by the columns' total width. It only scales the font when the columns have to be shrunk, that is when `scale < points`. Otherwise the font keeps `Font.SizeInPoints`. As the comment notes, Mono draws a printer's text at 4/3 of its size in points. So in the unshrunk case the text comes out bigger than on the screen, while the columns are still drawn at `points`. A long header like 实收金额小计 in an 80-wide column then overflows or gets cut.

The fix is to drop the condition and always size the font at `Font.SizeInPoints * scale`. Text and columns then share one factor in both cases. I considered keeping the branch and adding a separate 4/3 correction for the unshrunk case. That would put back the same split between the two cases, and the shrunk case already shows that scaling by `scale` is right. One formula for wide and narrow is simpler and can't drift. `lineHeight` comes from the font, so it follows along. The comment needs rewording so it no longer says only shrunk columns take the font down.

The existing test prints a wide pair of columns through the print-to-file dialog and ghostscript. I'll move that flow into a helper that takes the columns and returns the extracted text. One test then asserts both cases. The wide 140+1460 case must still carry 2026/12/19 15:18. The narrow 140+80 case must carry the header 实收金额小计 whole.